In the change-log read operation, the status returned by the device read is held in a variable called `num`, which hides what it is and makes the status-mapping line hard to follow. Give it a descriptive name without changing behaviour.

The operation awaits `DeviceCommunication.ReadAsync` and stores the returned `RequestStatus` in a local named `num`. That name suggests a count, not a request status. The only later use compares it to `RequestStatus.Success` to decide whether `result.Status` is Success or Failure. I want the name to say what the value is, so I am renaming it to `readStatus`. Both uses sit in the same block, so a plain rename covers it, and nothing else in the file or project needs to change.

Behaviour stays exactly the same. The arguments to `ReadAsync` (-1, `ChannelName`, `requestIds`, false) stay the same, and so do the cancellation re-check after the await, the status mapping and creating the empty list. No new test is needed. The existing tests for success, failure and cancellation after the read should still pass unchanged. The nearby comment says a non-success status becomes Unknown, but the code sets Failure; that deserves a separate look.